The part utilities can measure and inspect Revit parts, but they cannot exclude a part from the model or bring it back. The frame-assembly work that binds parts to host layers needs to hide or restore individual parts. That lets layer parts be shown or left out as the configuration changes.

The part utilities today only read from a Part. They give extents along directions derived from the host, and they find the source element through GetSourceElementIds. Nothing writes to a part. The new assembly code binds each layer's parts to the layer's configuration, and it needs a simple way to take a part out of the model and put it back. In Revit that is the "Excluded" flag, which is BuiltInParameter.DPART_EXCLUDED. I'd rather set that parameter than delete and regenerate parts, because deleting loses identity and any links the assembly keeps to those parts.

The helper takes a bool and sets 1 or 0, so the same call hides and unhides. It must tolerate a null part and a missing parameter, and it skips a read-only parameter instead of throwing. That can probably happen for parts that cannot be excluded in their current state. It does nothing about transactions, so the callers must already have one open. A test should check that hide then unhide brings the flag back to 0, and that a null part is a no-op.